The method that fills the dropdown from the "user" query opens a database connection and closes it only if everything succeeds. If the adapter's Fill throws, the connection stays open. That leaks connections under repeated failures. The connection should be released on failure too, and the original error should still reach the caller.

Right now the method builds an OleDbDataAdapter on mycom and calls adapter.Fill(ds, "user"). It then walks the rows, inserts the "请选择" placeholder, and calls conn.ConnClose() at the end. A comment near that close already says it only runs on the normal path. An exception from Fill skips it and leaves the connection open. The Conn helper class is getting the same treatment in its Cmd, Count, Xiandatads and related methods, so I'm following that catch-close-rethrow pattern here for consistency.

I'm wrapping only Fill in try/catch instead of putting the whole method in try/finally. That way the existing ConnClose at the end stays as it is, and ConnClose is never called twice on the success path. A bare throw keeps the original exception and its stack trace. The comment needs updating so it describes both close points. A test should make Fill fail, for example with a bad query, and check that the exception still propagates and the connection ends up closed.